WeaponOrderEngine still reaches the ViewNode's item and selection components by member names that no longer match the renamed node and component definitions, so it breaks the build. It needs to follow the new naming while still marking exactly the default or chosen weapon as selected.

Right now the engine does two things. When a node arrives and its owner has an entry in defaultWeaponByOwner, it turns the node's item descriptor into a key with ItemKeys.ToItemKey and flags the node as selected only if that key equals the default key. When a selection is made, it walks every ViewNode and flags each one by whether its descriptor equals the chosen itemDescriptor. Both go through view.item and view.selection.SetSelected. The node now exposes these components as ItemHolder and CameraData, and the selection component's setter is SetActive. That is the same renaming already applied to the other weapon engines, such as the itemHolder fields in the stats and cloak engines and ItemHolder in the cooldown engine.

I'll point the existing calls at the new members and leave the comparison logic unchanged. I could add old-name aliases on the node instead, but that would keep two vocabularies alive when every other engine is moving to one. The ViewNode definition and the component interface behind CameraData probably still need a check to confirm that SetActive means "selected" here and not something visual. A test should confirm that only the node whose key matches the owner's default ends up active, that owners with no default are left untouched, and that a later selection turns off every node except the matching one.